The desktop window crashes when there are no server groups: on load it unconditionally selects the first group, and a group reset that arrives before the window has loaded also fails. The window should open cleanly with an empty group list and tolerate early resets.

On load the code builds GroupItems and then sets lstGroup.SelectedItem to GroupItems[0]. That selection raises SelectionChanged, which fills the server list for the first time. With zero groups, indexing element 0 throws, so the window cannot start on an empty configuration. Separately, resetGroupData probably runs in response to group changes. If it fires before Loaded, GroupItems is still null, because the collections are created in Loaded. It then touches members on the missing collection.

I'll guard the first-group selection with a Count > 0 check, leaving the list unselected and the server list unfilled when there are no groups. In resetGroupData I'll return early while GroupItems is null, since Loaded will read the current groups anyway and nothing is lost. Tests should cover opening with no groups and calling a group reset before Loaded; neither should throw.